The register-viewer tests carry two near-identical private helpers for touching a DSPLL register on the evaluation board over I2C: one that reads a byte and one that writes a byte. Each repeats the same setup of the low-level device object, opening by serial, addressing and closing. I want this duplication collapsed into one helper that can optionally write a value and always reads the register back. Callers can still just read, or write and get the resulting value. The tests' behaviour should stay the same: seeding registers before a test and checking them after reset and ICAL.

Today the test class has ReadRegister and WriteRegister. Both build a PrecisionClkLowLevel, set the communication mode to I2C, set I2C_ADDRESS, open the board by SERIAL, call SetAddress, then either Read or Write, and close in a Finally. The only difference is the last operation. That duplicated boilerplate is the whole problem. If the connection setup ever changes, it has to be edited twice.

I'll fold them into one shared function, Register, with an optional data parameter that defaults to -1. Zero is a legal register value, so I need a sentinel outside the byte range rather than Nothing. Whenever data is non-negative, I'll write CByte(data), call SetAddress again, and then read. When no data is passed, it is a plain read. Re-addressing before the read matters because the device probably auto-increments or otherwise moves its pointer after a write. Without it, the read-back could land on the next register. The other option is an overloaded pair sharing a private connection helper, but that keeps two entry points. A single function that reads after an optional write also gives me read-back for free.

Edge cases: the ResetAndICALReachTheRegisters test writes 0 to register 136 on each of &H68 through &H6B, so the >= 0 check must treat 0 as a real write. The Read All test writes &HA7 to register 255 on &H6B, which CByte handles. A caller passing a value above 255 would throw in CByte, but the tests don't do that. The return value from write-only calls is simply ignored. Each write now costs an extra read on the bus. That should be harmless, though it does change the traffic slightly.

Every call site has to switch to Register: the seed write in ReadAllShowsTheChosenDSPLLInHexAndDecimal, and the reads, writes and loop in ResetAndICALReachTheRegisters. The assertions stay as they are. Reset should read &H80 at register 136 on &H69, and ICAL and ICALAll should leave &H40 on each device. Those existing tests are what pin this down. If they still pass, the merged helper reads and writes the same registers as before.